The unsold tickets window has code-behind that uses named controls and click handlers: the ticket count text, the search box, the autosale filter checkbox, the ticket list, and buttons for print, unbook, send, certificates, comment, close and more. But the window never gets its element tree, its named controls, or its event wiring, so it can't be built or opened in the headless host. It should load its content the way the other ported windows do, with every named control reachable and every button calling its handler. Then the host screen and the tests can drive the window by name.

Right now UnsoldTicketsWindow is a ChildWindow that implements IUnsoldTicketsControl. It has no fields for the controls its code refers to and no InitializeComponent. The window has no XAML file, only the factory type the XAML compiler produces for it, ǀǀDorraTixǀǀComponentǀǀUiǀǀUnsoldticketswindowǀǀXamlǀǀFactory. That factory also probably merges Styles.xaml through the separate styles loader. So the other half of the partial class has to be written by hand, following the same pattern as DirectorControl. Add a _contentLoaded guard so that loading happens only once, cast the factory to IXamlComponentLoader<ChildWindow> and call LoadComponent(this), then read each named element back with FindName and cast it to TextBlock, TextBox, CheckBox or ItemsControl.

The window also has to implement IComponentConnector, because the factory passes each connection id to Connect. I take the target as a ButtonBase rather than a specific button type, since id 0 is the autosale CheckBox and the rest are probably Buttons or HyperlinkButtons, and ButtonBase covers all of them. The ids run from 0 to 11 and map in order to CheckBoxAutosaleFilter_OnClick through CloseClick. Unlike DirectorControl, I use a plain switch with no null check. That means an id that is not a ButtonBase would throw, and I need to check that the factory's connection ids line up with this order. An unknown id simply falls through the switch.

A test should open the window in the headless host and check two things. First, that ticketCountBlock, searchBox, checkBoxAutosaleFilter and itemsControl are not null. Second, that clicking the checkbox and, say, the close button by name runs the matching handler. This pins down the id-to-handler order.